Pressing Shift by itself on the workspace is supposed to start the rotate hold, the same way panning works, and releasing it should end that hold. Under Mono the Shift key arrives with its key code plus the Shift modifier, so the hold never starts. Users expect Shift-to-rotate to work there too, and without leaving the current tool.

The KeyDown handler only enters rotation hold when e.KeyData equals Keys.Shift. It also requires bHoldRotater to be unset, enumPreCreateState to be select, and the Workspace to have focus. A lone Shift press under Mono carries Keys.ShiftKey combined with the Shift modifier, so the equality never holds and the branch is skipped. I'm matching exactly Keys.ShiftKey | Keys.Shift rather than masking off modifiers or checking only KeyCode. That keeps the check "Shift alone", so Shift combined with other keys still doesn't qualify. I'll leave the surrounding conditions and the cursor-saving behaviour as they are.

The test should mirror what Mono delivers. It creates a new page, picks the new-text tool, and focuses the workspace. It then sends KeyDown with ShiftKey|Shift and checks two things: SuppressKeyPress becomes true and bHoldRotater becomes true. It then sends KeyUp with ShiftKey and checks that the hold clears and m_itiCreateOption is still createText. That pins down both halves of the hold and that the tool survives it. Afterwards it switches back to the select tool.